When a professor has more than one record in a list, such as PROMEP profiles, the grid and the detail panel fall out of step after a save. Clicking another row does not reliably show that record, and Modificar or Quitar can then act on a record other than the one the user clicked. The grid should show the saved record as the current row, a click on any other row should load that record, and edits and removals should touch only that record. This matters because users can overwrite or delete the wrong professor data without noticing.

All the list loaders follow one pattern. They rebuild the grid from a query, pick the row whose hidden id equals ID_LISTA_PRESELECCIONADO (or row 0), set that row's Selected to true, and then call the matching muestra… method by hand. Setting Selected highlights the row but does not move the grid's current cell, which probably stays on row 0 or wherever the rebuild left it. The detail panel is driven by CurrentCellChanged. So when the user clicks a row whose cell the grid already counts as current, no event fires and the panel keeps showing the record that was just saved. Modificar and Quitar then use whatever the panel or selection holds, not the row that was clicked.

I'll make each loader set CurrentCell to the first cell of the chosen row rather than only marking it Selected. That way selection and current cell agree, and a later click on a different row is a real cell change that raises the event. I could instead hook CellClick in every form to reload the panel, but that would add a second path alongside CurrentCellChanged, and the loaders would still leave the grid in a confused state. I'll keep the explicit muestra… call after the assignment. Setting CurrentCell raises the event only when the cell changes, and Mono raises it before the selection moves. The Rows.Count > 0 guard stays, so an empty grid still just clears the panel. The same one-line change applies to every loader: Articulos, Capitulos, Compi, Lib, LibE, Tra, RT, RB, and the rest further down, PROMEP among them.

The PROMEP test should save a second profile (PRODEP, 01/09/2021 to 31/08/2024). Then it should click row 0 and check that the panel shows 01/09/2018 and PERFIL DESEABLE PROMEP. After Modificar, only the first row in the database should have 31/12/2021, and the second should be unchanged with type 2. Clicking row 1 and pressing Quitar should leave exactly one row, the one starting 01/09/2018.